The branch that updates an existing employee from a system-admin record copies the entity into a local variable named `employee` and sets fields through that alias. Behaviour is correct, but the needless alias makes it unclear which object gets saved. I want the fields assigned directly on the fetched entity so the update is easier to read.

When `FirstOrDefault` finds a `dbEmployee` whose `SCode` matches `sysAdmin.SCode`, the code assigns it to `employee`, sets Title, Suffix, Active, FirstName, LastName, MiddleName and Pass through that alias, and then passes `dbEmployee` to `_unitOfWork.Add`. Both names point to the same object, so the saved entity already carries the changes. The only problem is readability: someone reading it could think `employee` is a copy whose edits are lost.

I'll drop the alias and assign every field on `dbEmployee`, keeping the same values and order, including the `sysAdmin.Active ?? MvcApplication.Component.StaticVariable.Active` fallback and the empty Suffix. The `Add` call and the else branch stay as they are. Nothing else in this block uses `employee`, but I'll check the rest of the method to be sure. Behaviour shouldn't change, so any existing test for this update should pass untouched. If I add one, it should confirm that the entity passed to `Add` carries sysAdmin's values and the Active fallback when `sysAdmin.Active` is null.